The pending-note check for a product at a branch can wrongly say the product may be ordered. If a pending note comes first and a later note has a different status, that later row overrides the answer. The first blocking note should decide the result and stay reported.

Right now the cursor loop over P00192 walks every matching note in NotaId order and writes AV9PuedeHacerPedido on each row. A row that blocks sets it to false and records AV10NotaId. The else branch then resets it for later rows. So the last row wins. Take a note in status 1 followed by one in status 3: the result comes back true, yet NotaId still points at the first note. That contradicts itself. The updated test makes this concrete with note 4 in status 4 and a later note 6 in status 5 for the same product and branch. It expects false with nota 4.

The smallest fix is to leave the loop as soon as the blocking branch runs. AV10NotaId then stays on the first pending note and nothing after it can flip the flag back. I'm keeping the cursor and the loop as they are rather than restructuring them. I also need to check that breaking out still reaches the cursor close after the loop. The existing cases for a paid note and for a different branch must still return true.